The UI control class hard-codes its COM identity and its text lookups. The GUID and ProgId sit as string literals in the class attribute, and every `TranslateText` call passes a bare number such as 55, 10, 11, 18, 26, 28, 35, 38 or 39. Nobody can tell which label or tooltip a number means without looking it up, and the identity strings can drift from other places that use them. The task is to make these call sites refer to named values while keeping the same registered identity and the same displayed texts.

Today `UICtrl` carries its GUID "aa1210e2-cf07-4a55-9ff7-8583ffcc04b8" and ProgId "CydaVel.UICtrl" as inline literals in the `Guid` and `ProgId` attributes. Every text shown in the action area, the status area and the parameter-state tooltip, apart from the empty default tooltip, comes from `_dtmController.TranslateText` called with a raw integer. Examples are 55 for the close button, 10 and 11 for the data source text, 18 for the diagnosis tooltip, 26 for direct mode, and 28, 35, 39 and 38 for the four `ParameterState` cases. The code works, but each number hides what it means, and a wrong id fails silently by showing the wrong text.

For the COM attributes I want to use the class's named identity constants, `MyGuid` and `MyProgId`, so the identity is written down in one place. Attribute arguments must be compile-time constants, so these have to be `const string` members that `UICtrl` can see, probably declared in another part of this partial class. I still need to confirm that they exist and that their values match the current literals exactly. Any difference changes the COM registration and breaks hosts that create the control by ProgId or CLSID.

For the texts I want to use the named entries in `DefaultStrings`, for example `BTN_TEXT_CLOSE`, `SB_TEXT_DEVICE`, `SB_TIPTEXT_DIRECT_MODE` and the `ICON_TOOLTIP_*` entries. I prefer these to private constants or comments next to each call, because the string table's own names are what translators and other plugins would search for. I have to check that each entry resolves to the same number it replaces. I also have to check that `TranslateText` accepts that type directly, whether the entries are int constants or enum members.

One pairing needs care. In the `_dataSetLocked` branch the id 10 becomes `SB_TEXT_DEVICE`, and in the else branch 11 becomes `SB_TEXT_DEVICE_LOCKED`. Read by name alone, this looks reversed against the condition. This change is only meant to give names to the existing ids, so I map each number to whichever entry has that value and leave the branch logic as it is. I want to confirm the values, and the question of whether the locked state shows the intended text belongs to a separate review. The same rule applies to the tooltip cases. `BufferNotEqualDevice` gets `ICON_TOOLTIP_INSECUREVALUE`, `Dataset` gets `ICON_TOOLTIP_PARAMSTATE_DYNAMICVALUE`, and so on, by value and not by what the name suggests.

A test should pin down two things. First, reflecting over `UICtrl` still gives the same GUID and ProgId strings. Second, each `DefaultStrings` entry used here equals the integer it replaced: 55, 10, 11, 18, 26, 28, 35, 39 and 38. With a fake `_dtmController` that records the ids it receives, a test can also drive the locked and unlocked status setup and each `ParameterState` case, then assert that the recorded ids are unchanged.